A few things in this file misbehave. Archive entries with a Unix timestamp extra field report LastModified off by the local UTC offset on any machine not set to UTC; in a zone like Europe/Berlin it is wrong by an hour. Encrypting or decrypting with RijndaelHelper onto an existing file longer than the new output leaves the old file's trailing bytes in place, so the result is corrupt. The progress indicator's line drawing creates a brush on every draw and never frees it. Timestamps should be correct in every zone, targets replaced whole, and drawing should leave nothing behind.

In ArchiveEntry, when bit 0 of the Unix flags is set and length is at least 5, the epoch is built as new DateTime(1970, 1, 1, 0, 0, 0) and then ToUniversalTime is called on it. That DateTime has Kind Unspecified, which ToUniversalTime treats as local time. So the epoch is moved by the machine's offset before the seconds are added and the result is turned back with ToLocalTime. I will build the epoch with DateTimeKind.Utc and drop the ToUniversalTime call. The UnixTimeExtraField reader and writer are getting the same change, so both paths should agree. A test should set TZ to a zone such as Europe/Berlin, clear the TimeZoneInfo cache, parse an entry's 0x5455 block, and expect the time shifted by exactly that zone's offset. It should restore TZ afterwards.

In RijndaelHelper, both the encrypt and the decrypt methods open the target with FileMode.OpenOrCreate. That mode keeps the existing content and writes over it from the start. If the old file is longer than the new output, its tail stays at the end. For ciphertext that breaks decryption, and for plaintext it appends junk. FileMode.Create truncates an existing file and creates a missing one. It works with the same FileAccess.Write, so swapping the mode is enough, and I don't need an explicit SetLength afterwards. The test should fill both targets with more bytes than will be written, do a round trip, and check that the text comes back exactly.

In ProgressIndicator.drawLines, the pen is disposed by its using block, but the SolidBrush passed to it is not. Each call leaks a GDI brush until finalization runs. I could wrap the brush in its own using, but the Pen constructor that takes a Color and width does the same job with no extra object, so I'll use that. The colour, width, round caps and DrawLine call stay the same, so the drawing should look unchanged. This one is hard to test directly; checking that painting still works is probably enough.